Reading the socket pins is meant to check chip contact, including an empty socket. With no chip fitted, the read currently fails with a "No chip" style result instead of showing the pins. The pins dialog should always appear and show every pin's level, with no chip error.

Today function 21 is handled inside the switch that runs only after the dispatcher calls usb2_Set_spi and usb2_Read_id and stores chip_id. The ID handling between those calls and the switch probably treats an empty or unreadable ID as "no chip" and returns before case 21 is reached. So the one operation that is useful without a chip depends on a chip answering SPI. The pin read needs no SPI setup and no ID, so I am moving it ahead of that block as an early return, next to the other early-exit checks. I am not adding an exception inside the ID check, because that would couple pin reading to ID-check logic it has nothing to do with. With the early return, case 21 no longer belongs in the switch.

An empty socket should read all pins low, and main shows Module1.pins in pins_read as before. The test keeps the existing chip case: "Pin 4 GND: Low" and "Pin 8 VCC: High". It then sets PROGRAMMER_SOCKET to an empty socket and checks that exactly 8 ": Low" entries appear and that Info contains no "No chip".